The protocol output for the input level block breaks on systems whose regional settings use a comma as the decimal separator. A gain of -3.5 comes out as "-3,5", which adds a field to the comma-separated config lines and the recalled macro strings, so the device reads the wrong values. The gain, max gain and min gain values should always be written with a period, whatever the locale. The binary payload has a related flaw: the label is written at its actual length rather than filling its fixed 129-character field, so the payload length varies with the label.

The config builder writes one line per parameter in the form prefix, 1, parameter number, value, all separated by commas. It uses string.Format with no format provider, so the decimal values for TIMP018PLink_InLEVEL_LEVEL_GAIN, MAX_GAIN and MIN_GAIN are formatted with the current thread culture. On a German or French machine, -3.5 becomes "-3,5". The line then has an extra comma, and the parser on the other side splits it into two fields. The macro recall code has the same problem: for parameters 1, 5 and 6 it builds "{0},{1}" from the prefix and the raw gain value, again under the current culture.

I want the fix to be local and explicit, so I'll pass CultureInfo.InvariantCulture to each string.Format call that formats one of those three gain values. I considered setting the thread culture or wrapping the whole method, but that would reach past this code and could change how other things in the process are displayed. The mute value is cast to byte and the label is text, so neither has a decimal separator and I'll leave those calls as they are. Passing the provider makes the intent visible right at the lines that produce wire text.

The payload builder is a separate problem. Each numeric field goes through C1Packet.ConvertNumberToString with its MaxParameterSize, so it has a bounded width. The label, though, is appended as-is at the end. The existing comment says it belongs to a 129-character field with no size prefix, so a short label makes the whole payload shorter than the receiver expects. I'll pad the label with NUL characters up to TIMP018PLink_InLEVEL_LEVEL_LABEL_MaxParameterSize, which sits alongside the other MaxParameterSize constants. Because the field then always has the same width, the payload has a predictable length and the receiver can find where the label ends.

There are edge cases. PadRight only pads and never truncates, so a label longer than the maximum would still overflow the field. I need to check whether the label setter already caps its length. If the label can ever be null, PadRight would throw where plain concatenation used to produce an empty string, so that also needs checking. The payload calls also pass ToString().Length as a size hint. Those strings follow the current culture too, but the separator is one character either way, so the length probably doesn't change. Whether ConvertNumberToString itself is culture-sensitive still needs a look inside C1Packet.

Nothing outside this file should need to change. The using directive for System.Globalization goes at the top with the others. The comment above the label append needs rewriting, because it currently warns that anything appended after the label would be read as part of the label field. With padding, the label fills its field exactly, so that warning should give way to a plain statement that the label is padded and written last.

For tests, I'd set the thread culture to one that uses a comma decimal separator, such as de-DE, and check the output. With the default prefix, an ID of 7 and a gain of -3.5, the gain line should read exactly "1,7,1,1,-3.5\r\n", and the max and min lines should likewise contain a period. The macro strings for parameters 1, 5 and 6 should also come out with a period. For the payload, a short label should produce a label segment exactly MaxParameterSize characters long, ending in NULs, and the total payload length should not depend on the label's length.